The Sticky script is hard to read because of its naming. The flag is misspelled ("trigged"). The collision parameter shadows the field it is assigned to, which is why `this.perso` is needed. The key-handling method has an opaque name ("keybo"). I want clearer names so the next person can follow the sticking logic without puzzling over it. Behaviour must not change.

Right now `OnCollisionEnter` takes a `Collision` named `perso`, the same name as the `Rigidbody` field. Storing the player's body therefore needs `this.perso = perso.rigidbody`, and that line is easy to misread. The boolean `trigged` is a typo for "triggered", and `keybo` says little about what it does, which is check for space to release the joint. I'll rename the parameter to `collision` so the field assignment no longer needs `this`. I'll also fix the flag name and call the method `CheckKeyboard`, updating its one call in `Update`. I'm leaving `yekhdem` and `create` alone, because I'm unsure what a better name for `yekhdem` would be and don't want to guess.

This is the same kind of cleanup going on in HardSticky and KillingZone, where short locals become `joint`, `box` and `sphere`. The rename has to stay purely cosmetic. The joint is still added at most once, since `create` is never reset, and space still removes it. Nothing else should reference these private members, but a quick project search is worthwhile. A play-mode check should confirm that the player still sticks on contact and is released with space.